Several UI-related scripts use short or meaningless local variable names. Examples are `bse` for the page component in the UI manager, `ss`, `tt` and `temp`, and `type` for what is really a weapon price. Anyone reading these spots has to work out what each local holds. That slows down review and invites mistakes in logic that is already subtle, such as picking a currency from the sign of a price. The goal is to rename these locals to descriptive names while keeping behaviour exactly the same.

In the UI manager, the method that instantiates a page grabs the `BaseUI` component into `bse`, calls `RefreshPage(param)`, and registers the page in `allUI` and `allPage` unless it is `UIPage.UIShowTip` or already present. It then returns the component. `ShowUIGetReward` does the same with a `UIGetReward` and `Init`, except that it returns nothing. I'll rename `bse` to `ui` in both places. The name says what the object is, and `ui` is already the natural word in these methods. I'm choosing a plain rename and not pulling the shared instantiate-and-register code into a helper. That would be a structural change, and I want this pass to be purely about readability, with the `UIShowTip`/`ContainsKey` guard and the return value untouched.

The same sweep covers other files. `ss` becomes `uiLevel` where the `UILevel` is fetched for the bounty check. `temp` becomes `ids` and `tt` becomes `child` in the scene mission objects. `type` becomes `gunPrice` in the gun purchase path. The last one matters most, because the sign of the price selects cash or diamonds, and `type` hid that. Each rename has to catch every use in its scope, including log strings and the `needGot` calculations, so nothing is left pointing at an old name. I'll also check that none of the new names shadows a field or an outer variable. No new test is needed. The code should compile, and showing a page, a reward popup, a tip and a gun purchase should behave as before.